An album order request with an empty Album_Ids list currently throws ArgumentOutOfRangeException when its parameters are built. It should instead send an empty album_ids value, so that callers can submit an empty ordering without crashing or guarding against it themselves.

GetParameters appends each id from Album_Ids plus a comma to a StringBuilder, then removes the last character to drop the trailing comma. That is right for ["3","7"], which gives "3,7". For an empty list the builder is empty, so Remove is called with start -1 and throws ArgumentOutOfRangeException. A null Album_Ids also throws, in the foreach, and I'm leaving that behaviour alone. The smallest fix is to trim only when the builder has something in it, which keeps the existing loop and the comment's documented output. string.Join(",", Album_Ids) would also work, but the guard keeps the change small and in the style of the surrounding code.

The comment needs updating to say that an empty list gives "". In the tests, the case that expects EmptyAlbumOrderThrows has to go. In its place the existing join test should assert that an empty list produces an empty album_ids value, while "3,7" stays as it is. The photo_ids builder in the edit request probably follows the same pattern and needs a look.